The association endpoints of the v6.0 REST service trust that the artifact named in a request belongs to the project in the URL. Create and the two retrieve-for-artifact calls check the caller's permission on the project, but never check that the artifact is actually in it. Update loads the stored association by id and overwrites it without looking at the project or type of its source artifact. These calls should fail with the usual "item does not belong to project" fault when the artifact lies outside the given project. Update should also require Modify rights on the stored source artifact's type, so that project permissions mean what they say.

Today the create handler checks that the caller may modify the given artifact type in projectId. If that passes, it goes straight on to insert the link. Association_RetrieveForArtifact1 and Association_RetrieveForArtifact2 do the same with View permission before building their filters. None of them asks whether the source artifact id actually sits in projectId. The update handler is looser still. It calls ArtifactLinkManager.RetrieveById with the client's ArtifactLinkId and maps the remote object onto the result with UpdateFunctions.UpdateAssociationData. Nothing ties the stored link to the project in the route, and nothing checks permission on the link's own source artifact type.

The cause is that the permission check works per project and per artifact type, not per artifact. A caller with rights in one project can name an artifact id from any project, and the handler accepts it. For update, the id of the link is all that matters, so project scoping is missing entirely. ArtifactManager.VerifyArtifactExists(type, id, projectId) already answers the membership question, and other v6 endpoints fail with CreateFault("ItemNotBelongToProject", Services_ItemNotBelongToProject). I'll reuse both, so clients see the same fault they already handle elsewhere.

In create and both retrieves, I place the membership check after the existing authorization check. That way a caller with no rights still gets the Unauthorized fault, not a hint about whether an id exists. Each early exit logs the exiting event and flushes, the way the surrounding code does. In update, I check the stored link, not what the client sent. I cast associationDataSet.SourceArtifactTypeId to Artifact.ArtifactTypeEnum, verify that the source artifact exists in projectId, and then call IsAuthorized for Modify on that type. Trusting the remote object's type or id would let a client describe one artifact while editing a link that starts from another. Those new throws sit inside the existing try. I still need to look at that method's catch blocks to confirm a fault passes through unchanged and is not wrapped as a generic error. RetrieveById returning nothing for an unknown id is probably handled already by that same error path, but it is worth a look.

The same gaps exist in the v4.0 REST service, the v4.0 ImportExport service, the v6.0 SOAP service and another v6 create path, so I close them alongside this one. The older v4 REST code reports the mismatch as a WebFaultException with Unauthorized status rather than through CreateFault, to match its own style. The v4 ImportExport update checks ProjectRolePermissions directly, because that is how its session permissions work. The document listing calls in the v6 REST service also lack a View check on documents, and I add one there.

Tests should cover several cases. Creating an association whose source artifact belongs to another project returns the ItemNotBelongToProject fault and inserts nothing. Both retrieve variants fail the same way for a foreign artifact id. Updating a link whose stored source is in another project fails and leaves the link as it was. Updating a link whose source type the caller cannot modify is rejected as unauthorized. The normal same-project cases keep working, and a caller lacking permission still gets the authorization fault first.